When there are more than three heroes, the hero in slot 3 gets a second widget: it is set up in the earlier pass and again in the overflow pass, so it counts twice toward the widgets shown. Each hero should get exactly one widget.

In the branch where m_widgetsShown is still below m_heroCount, the loop walks heroPositions from index 3 to the end. It calls SetUp on the next entry of m_currentWidgets for every position that has an associatedPawn. Index 3 is probably already handled by the code above this branch, which seems to set up slot 3 when its pawn is alive. In that case the same pawn is set up a second time and uses up an extra widget, as the existing comment says.

Starting the loop at 4 would be the obvious fix, but it would drop slot 3 entirely when the earlier pass did not show it. So I keep the loop as it is and skip only index 3, and only when its pawn's info.isAlive is true. That check assumes the earlier pass shows slot 3 exactly when its pawn is alive, and I still need to confirm that against the code above.

A test with four or more heroes should pin down both cases. With an alive pawn in slot 3, it should be set up only once and m_widgetsShown should equal the number of distinct pawns. With a dead pawn in slot 3, it should still appear once, through the overflow loop.